Lives never gate play right now. A player with no lives can still start a match, and the no-life dialog never appears. Offline regeneration also credits elapsed time twice across restarts. Zero lives should block play and show the dialog with a countdown. A life should come every 30 minutes, and each restart should credit only the time that earned no life.

Right now CheckLifeToPlay always returns true, so nothing stops a match at zero lives. I want it to return true only when UserData.LIVES is above zero. Otherwise it returns false and, if p_showDialog is set, asks NavigationMenu.current.ShowNoLifeDialog to open the dialog. The countdown and the timed grant probably belong in NavigationMenu's Update. There the timer starts when lives drop below the cap, which is 6 if livesCapPurchased is set and 3 otherwise. When it comes due it calls AddTimeLife.

The save side is subtler. SaveUserData only refreshes lastSavingTime when timeOfNextLife is negative. While a timer is running it keeps the old timestamp, so every restart credits the same offline span again. I'll save the moment the running 30 minutes began, which is now plus the time remaining minus 1800 seconds, so a reload counts only time no life was granted for. Tests should pin down that reloading twice after 75 minutes stays at 2 lives, that a 10-hour gap stops at the cap, and that the dialog counts down from about 29:5x and grants a life after 1800 seconds.